The calls that create a `ScopesLogger` in this collaboration code name their second argument, and they do not agree on its name: one file uses `logInOut`, another uses `doLogScopes`. A named argument that does not match the constructor's parameter name stops the build, so these calls need to compile whatever that flag is called. Callers should also be able to call `CollectBoardHolesFromAssembly` with just the board part, leaving out the add-in configuration.

Each of these sites wraps its work in a `using` block that creates `new ScopesLogger(errorHandlingService, <name>: false)`. In `GetTransformForComponentByPath` and the component-type method the name is `logInOut`, while `AddDecalImages` and `CombineDecals` in another file use `doLogScopes`. Both cannot match one constructor, so at least one set fails to compile. It is probably the result of a parameter rename that not every caller followed. I will pass `false` by position instead. That keeps each call's meaning, since the flag is still the second argument, and it stops the calls breaking on the parameter's name. The risk is that a positional argument binds to whatever parameter comes second. I still need to check that the constructor's second parameter is the bool that turns scope logging off, and not some other overload that also takes a bool. Renaming every call to the current name would also work, but it would keep the calls tied to that name.

I am also giving `addInConfig` in `CollectBoardHolesFromAssembly` a default of `null`, so existing two-argument callers keep working and new callers can drop the argument. Because of that, the body and anything it passes `addInConfig` to must handle null, and I need to check that before relying on it. A test should confirm the project builds, and that calling `CollectBoardHolesFromAssembly` with only a board part returns holes without a null-reference failure.